A local in the ZXP7 encode path is named `ezxp7EpcGen2Encode`, with a stray leading "e" that breaks our naming convention. It sits alongside other cleanup items: a misspelled field, misleading names, redundant casts and an unused handle. The wanted outcome is readable, consistent names with no change in behaviour.

In this method, once `XMLEncodedString` is non-empty, I build a `ZXP7EpcGen2Encode` and store it in a local called `ezxp7EpcGen2Encode`. Then I null-check it and call `ParseAndExecuteXML()` on it while holding the ZXP7 encode mutex. The leading "e" doesn't match any prefix scheme we use elsewhere, so the name just looks like a typo. I'm renaming it to `zxp7EpcGen2Encode`, which follows the type name in camelCase.

The local only lives in this method, so the rename touches just three spots: the declaration, the null check and the call inside the mutex block. Logic, logging and locking stay exactly the same. Nothing outside the method can see this name, so no other code depends on it. There's no new behaviour worth a test. A successful build, plus the existing encode path still logging "Aquired ZXP7 Encode Mutex" and returning `bResult` as before, is enough.